In the animal's road-movement coroutine, the local list of road slots to travel has the same name as the class field holding the world-space waypoints that the tween follows. The method therefore mixes bare and `this.`-qualified references to the same name for two different things, one a list of slots and one an array of positions. This is easy to misread and easy to break in later edits. Please make the two clearly distinct so the method reads unambiguously. Movement, the road-position update, target handling and tween timing must stay exactly as they are.

The coroutine waits until `SessionAssistant.Instance.CanIWait()` allows it. It then walks the road and gathers free slots into a local `List<Slot>` named `_movePath`. A slot is gathered when it has no ability and is empty, holds a chip that is matching or being destroyed, or holds a target `Animal` once at least one slot has already been gathered. If nothing is gathered, it decrements `waiting`, clears `_isWork` and leaves. Otherwise it advances `currentRoadPosId` by the count, picks the last slot's animal as `target`, and calls `SetChip(this)` on the last slot while preserving `_tr.position`. Next it fills the field `this._movePath`, a `Vector3[]`, with the gathered slots' positions and passes that field to `DOPath`.

The problem is that the local shadows the field. Inside the method, bare `_movePath` means the slot list and `this._movePath` means the waypoint array. The copy loop reads `_movePath[i].transform.position` into `this._movePath[i]`, and its bound is `_movePath.Count`, while the tween uses `this._movePath.Length`. One missing or extra `this.` would silently switch which object is used. The C# compiler would catch some of those slips through type mismatches, but not all of them. I suspect `OnWaipointChanged` also reads the field, so the field's meaning has to stay stable across the class.

The fix is to rename the local, not the field. The field's underscore name matches how `_tr` and `_isWork` are named, and other members probably depend on it, so renaming it would spread further than this method. Once the local has a distinct name, every `this._movePath` can become plain `_movePath`, which leaves only one meaning for that name in this method. I'll rename every use of the local in one pass: the gathering condition, the `Add` call, the empty check, the road-position increment, the target lookup, the `SetChip` call, the array allocation, the loop bound and the loop body. After the rename, nothing in this method should still use the old name for the list.

This is a pure rename, so no behavior should change. The array length still equals the gathered slot count, the tween duration is still `_movePath.Length / moveSpeed`, and the early-exit path still decrements `waiting` and resets `_isWork`. A useful check would place an animal before a run of free slots ending in a target animal. It should confirm that `currentRoadPosId` advances by the run length, that the waypoints equal those slots' positions in order, and that the tween duration matches. The check should also cover the blocked-first-slot case, which must still hit the early exit.